Under Mono, text objects come out blank when the image is rendered. The print routine draws nothing because Mono's rich text box does not honour EM_FORMATRANGE. Text should appear at its place in the rendered bitmap under Mono just as it does on Windows.

The printing routine in RichTextBoxPrintCtrl fills a CHARRANGE up to Len(Text), then builds a FORMATRANGE with an HDC and RECTs and sends EM_FORMATRANGE to the control. On Mono that message is not handled, so nothing lands in l_Bitmap and rendered text is silently missing. Emulating the message is not practical, so under Mono (detected with Type.GetType("Mono.Runtime")) I let the control paint itself instead. I set BorderStyle and ScrollBars to None so only the text is captured. I size the box to Wi by He, which are in hundredths of an inch, converted to pixels with the bitmap graphics' DpiX and DpiY. Then I call DrawToBitmap into a temporary bitmap and draw that unscaled at x and y, converted the same way. I return TextLength to report that all the text was handled.

Changing the control's size and border is a side effect. It is probably acceptable for this print helper, but it still needs a look. The test is an editing test that negates the new 200 x 100 image to black and types "Hello 123". Because the text takes the white fill style, the test then calls RenderImageToOuterBitmap and asserts that some pixel is not black. That proves the text actually draws rather than just being stored in RtfText.